When I pass an interface GUID to the USB device lookup, I get entries for every present device interface, not just the one I asked for. I want the lookup to list only present devices exposing the requested interface, so callers don't pick up unrelated hardware.

When interfaceGuid is supplied, the code calls SetupDiGetClassDevs with the GUID, instanceID as the Enumerator filter, and the flags PRESENT, ALLCLASSES and DEVICEINTERFACE. ALLCLASSES makes SetupAPI ignore the GUID argument and return every present device across all interface classes. So the GUID we pass is effectively thrown away, and the resulting Handle refers to a much larger set than intended. The fix is to drop ALLCLASSES and keep PRESENT and DEVICEINTERFACE. That way the GUID narrows the set to that one interface, and only attached devices are listed. I am not filtering the broad set afterwards, because the API already does this correctly when asked. I leave the else branch alone.

Anything further down that enumerates interfaces on this Handle probably still passes the same GUID, which should be checked. It should now simply see fewer entries. I also update the comment so the reason for leaving out ALLCLASSES is clear. A test should confirm that a lookup by a specific interface GUID returns only devices with that interface. It should also confirm that PRESENT still excludes unplugged devices and that the instanceID filter still applies.